Several test cases repeat the same block in their cleanup: sign player one back in with the saved gamertag if the test left them signed out. That copy is spread across test files. The sign-out tests should share one cleanup step, so a fix to how sign-in is restored only has to be made once.

Each of these finally blocks calls _game.Do with a lambda. The lambda checks whether SignedInGamer.SignedInGamers[PlayerIndex.One] is null and, if so, calls SignedInGamer.SignIn(PlayerIndex.One, gamertag). This file has that block in two tests, and other test files carry the same block. I'll move it into a single extension method on GameHarness, in the static helper class that already holds the other harness extensions. That class will need usings for Microsoft.Xna.Framework and GamerServices. I want the null check to stay inside the Do lambda so it runs where the game does its work, as it does now. That also keeps the important edge case: if a test failed before signing out, the player is still signed in and must not be signed in a second time.

Each call site then becomes a single call with the captured gamertag. What follows each call should keep its current order: ForgetCareer, ToMainMenu, and the trial-mode reset in the other file. While I'm in the J7 test, its unused RaceManager local can go. The existing sign-out tests are the check here. They should still pass and leave player one signed in for the tests that run after them.